The message library (message groups and saved messages) fails against the current database. Every query in this helper class still targets the old JXT_SmsGroup and JXT_SmsLibrary tables, but the database now names its tables with the IXLETOR_ prefix. As a result, the group tree, the message grid, adding, editing and deleting messages, adding and deleting groups, and importing from Excel or text files all fail. These features should work again against the IXLETOR_ tables, with the same behaviour and results as before.

Every operation in the `library` class builds its SQL as a string literal that names JXT_SmsGroup or JXT_SmsLibrary. That covers:
- the tree load handed to `commonOperate.Load`, ordered by PID;
- `loadDgv`, which selects LID and aliases SmsContent for the grid header;
- the three import paths: Excel sheets read through `Note.getExcelSheetData`, text read through `DbConnect.getTxtData`, and a line-by-line reader;
- the duplicate-name check and insert in the add-group path;
- the two deletes in `DelGroup`;
- the update in `Modifyms`;
- the insert in `AddData`;
- the bulk delete by a list of LIDs.

The class summary comment also names the JXT_ tables. The schema now uses IXLETOR_ names, so each of these statements points at a table that isn't there.

The fix is to change the table names in each statement to IXLETOR_SmsGroup and IXLETOR_SmsLibrary and leave everything else alone. Column names stay the same, as do the `EscapeSql` calls, the ordering, and the way pid and tid are concatenated. I'm keeping the ordering of the two deletes in `DelGroup` too. I'll also update the summary comment so it doesn't point readers at tables that no longer exist.

I did consider pulling the table names into a shared constant, because some parts of the project already refer to box tables through `Constant` members. The forms that embed table names inline are getting the same literal rename, though, and keeping this class consistent with them keeps the change mechanical and easy to review. A central name is a separate refactor I can do later.

One point needs a look rather than an assumption. `commonOperate.Load` now builds the tree from the result set by position: column 0 is the id, column 1 is the display name, and it selects children by `ParentID`. Since the tree query here is `select *`, IXLETOR_SmsGroup probably needs PID first and GroupName second for the tree to show group names. I should check that table's column order. The same goes for `loadDgv`, which hides column 0 on the assumption that it is LID. The explicit select list keeps that true regardless of table layout.

Other code also has to move off the JXT_ prefix. The WinForm code that picks MM box tables and touches GroupInfo and ClientInfo is being renamed alongside this. I'll search the whole project for any remaining "JXT_" string, including box names held in constants. A single missed reference would only surface at runtime, in whichever screen uses it.

Tests should pin down the behaviour against the renamed tables:
- Adding a group and then loading the tree puts that group under the root, with the node's Tag equal to its PID.
- Adding a group with an existing name is refused.
- `AddData` followed by `loadDgv` for that group shows the content in the grid with the LID column hidden.
- `Modifyms` changes the stored text.
- `DelGroup` removes both the group row and its messages.

An import from a small text file that lands the expected number of rows under the group would cover the import paths' insert statement as well.